CUITexture, CButton and CCheckbox each keep their own long-press delegate field. Each one also overrides HasDurationPress and OnElementDurationPress with the same null-check-and-forward code. The duplication makes the long-press path easy to get out of step between element types. Long-press handling should live in one place, and caller-visible behaviour should not change.

Today CUITexture stores a TexturePressDelegate in m_pressDelegate. It overrides HasDurationPress to report whether that field is non-null, and it overrides OnElementDurationPress to forward the pressed flag along with itself. CButton and CCheckbox carry near-identical copies. CElementBase's virtuals do nothing and return false. I'm moving the storage into CElementBase as a single Action<bool>, set through a protected setter. The base's HasDurationPress and OnElementDurationPress become non-virtual and read that field, so subclasses can no longer diverge.

In CUITexture, SetDurationPressDelegate wraps the typed delegate in a lambda that passes this along. Passing null must still clear it, so HasDurationPress goes back to false and CElementEvent probably stops timing presses. The HookEvent call stays. Any other subclass that overrides these methods will stop compiling once they lose virtual, so those still need a look. A test should check that setting and clearing the delegate toggles HasDurationPress, and that both true and false are forwarded with the texture as sender.